Action XP in battle goes to the wrong hero. The game credits XP for misses, hits, kills and ability use by the unit's current position among the player's living units, not by its save slot. Once a hero dies, every hero after it shifts down one place, so a later miss is credited to the dead hero's slot. A unit that belongs to no slot, such as a merc or a spawned unit, quietly feeds the first hero. Each saved hero should earn only its own XP, and units without a slot should earn none.

Today every XP award in XPManager (XPGainForKill, AwardXPForMiss, the hit award, AwardXPForAbilityFail and AwardXPForAbilitySuccess) finds the acting unit's index by walking UnitControl.GetAllUnitsOfFaction(0). It starts from unitNum = 0 and then branches on unitNum to add to unit0ActionXP and its siblings. That list is the live faction, so the index is only an order, not an identity. When Hero3 dies, Hero4 moves to index 3, and its miss lands on Hero3's slot. Any faction-0 unit missing from the list, or any unit that is not a saved hero at all, keeps the default 0 and is credited to slot 0. The existing comment even says so outright.

The stable mapping already exists in playerUnits. From its comment, LoadStatBoosts binds each saved slot to its unit, so I'll search that array instead. Its index is the slot number that later becomes "Slot 1 Unit N CurrentXP", and it doesn't move when someone dies. I'll also change the default to 100, a value none of the unitNum == 0…5 branches match, so an unbound unit (a merc, a switched-in or spawned unit) earns nothing rather than padding Hero0. I considered keeping the faction list and skipping dead units. That would still tie XP to list order, and it would still misfile units that aren't saved heroes, so the binding array is the better source. The same nine-line lookup appears in all five methods. I'll change each one the same way rather than leave any of them on the old path.

The edge cases are deaths mid-battle, units in faction 0 that were never bound, and the old "seventh or later" note. With playerUnits, anything beyond the tracked slots simply stays at 100. One consequence: playerUnits is probably filled only when LoadStatBoosts runs. The tests that open a battle and strike straight away may never trigger that. In the J23 test and the kill test before it, I'll click equipButton and step a frame after Open(), which probably is what triggers the binding. Otherwise the hero would no longer earn anything. I still need to check that this really is the path that calls LoadStatBoosts. The J23 comment's "by faction order" wording should go too, since the slot no longer comes from faction order.

For the tests, the existing J23 expectation of 25 XP for a seed-14 miss should still hold once binding happens. In the J24 victory test I'll make Hero4 a real level-1 hero and have it miss (seed 14) after Hero3 has been killed. Then I'll assert that Unit 4's saved CurrentXP equals its 500 share plus the 25 miss XP. Hero3's slot should stay at its preset 100. Under the old lookup, Hero4's miss would have gone to index 3 and shown up there instead.

I'll also extend the J24 comment to record that Hero4's miss after Hero3's death counts for Hero4, so the intent is visible next to the assertions.